When the task queue is already full, handing a null task to TaskReceiver.AddTask still puts it in the queue. Below the limit, a null task is quietly dropped. A creating method with nothing to do passes null, and invoking the queue should then just run the real tasks. Null should be dropped whether or not the queue is full.

AddTask has two paths under mLocker. When adding is enabled and mTaskQueue.Count is below TaskMaxCount, it enqueues only if the task is non-null. Otherwise it goes through the full-queue path, which calls mAutoResetEvent.WaitOne(). That path then enqueues whenever IsTaskAddingEnadled holds, with no null check. So a null slips in exactly when the queue is at its limit, and InvokeTasks probably then tries to call it. The fix is to add the same non-null condition to that second enqueue, and to make the comment say "Null tasks are dropped" without the limit qualifier.

I could instead return early on null before taking the lock. That would also change whether the caller goes through the wait, so I keep the existing flow and only guard the enqueue. The test fills the queue with TaskMaxCount counting tasks and then adds null. After InvokeTasks, exactly TaskMaxCount tasks must have run, with no failure from a null entry.